Local variable names in the device record classes are hard to follow and differ from class to class for the same concept. Examples: `TestRecord`/`timeTest`/`TimeReord` for the calibration and record date parsing, `ss` for the record-count hex string, `Extitems` for the hideIndex column, and `log` for the computed alcohol value. Anyone reading or maintaining these parsers has to decode what each temporary holds. The variables should be renamed so they describe their contents and use the same name for the same thing across the device classes. Behaviour must not change.

In this class the record parser builds two strings by prefixing "20" to the hex-dashed form of `CalibrationTime` and `datetime`. It splits the datetime string on '-' into `timeRecord`. For the first three positions it also parses the calibration string into a second int array, and then it builds `Vdatetime` and `VCalibrationTime` from those arrays. The trouble is only in the names. `TestRecord` holds the calibration time, `timeTest` holds the record datetime, and `TimeReord` is a misspelled array of calibration parts. Nothing there says which is which, and `TestRecord` actively misleads.

The same kind of problem shows up in three more places. `initTitle` reads the record count through a string called `ss`. The title query reads the `hideIndex` column into `Extitems`. `getAcohol` accumulates its result in `log`, which reads like a logarithm or a logger rather than a breath-alcohol value. Sibling device classes repeat this pattern with their own ad-hoc names (`temp`, `sss`, `str2`/`str3`, `indexfiled`, `title`, `dateppp`). So I want one vocabulary used everywhere: `caliTimeStr` and `datetimeStr` for the prefixed strings, `caliTimeInts` for the parsed calibration parts, `recordCountHex` for the count string, `hideIndex` for the joined show-flag text, and `alcohol` for the computed reading.

I considered going further, for example pulling the repeated "20"+hex split-and-parse into a shared helper, or splitting the calibration string once instead of on every loop iteration. The helper would be a reasonable follow-up. But the classes differ slightly: one splits with a string array and `StringSplitOptions.None`, one uses pre-split arrays, and one calls `DateTime.Parse` directly. Merging them would mean re-checking each device's byte layout. A pure rename keeps the risk at zero and makes that later refactor easier to see. For the same reason I leave `timeRecord`, `isTitleShow`, the `Feiled` spellings and the method name `getAcohol` alone. The method is called from elsewhere, so renaming it would spread beyond local scope.

The edge cases are exactly the existing behaviours, and they must come through untouched. Out-of-range dates are still swallowed by the empty catch around the `DateTime` constructors, while a non-decimal date part still throws from `int.Parse` before it. `getAcohol` still returns -1 when any digit parse throws. Unit codes 0 and 5 still give the three-digits-plus-tenth form, and 8 still drops a leading zero digit. `recordCount` still comes from parsing the dashless hex with `Convert.ToInt16` base 16. I have to make sure each new name does not shadow anything. In the title query the local array is already called `isTitleShow`, the same name as a field, and `hideIndex` must not collide with another local in that method. In `getAcohol`, `alcohol` differs from the parameter `Alcohol` only by case. C# is case-sensitive so this compiles, but it is worth a second look to confirm no line now refers to the wrong one.

The other device classes, and probably some files I have not opened yet, get the matching renames so the vocabulary is uniform. Since every change is local to a method body, no callers, public members or database column names (the "hideIndex" key, the SQL strings) change.

Verification is mostly that the build succeeds and the behaviour stays identical. A useful test feeds a known record byte buffer through the parser and pins `Vdatetime`, `VCalibrationTime` and `recordCount`. It should also check that `getAcohol` returns the expected values for each unit branch and -1 for a non-decimal nibble, with the results the same before and after.